Several forms each repeat the same hand-written code to open the "selmero" connection, run the delete-then-insert in a transaction, roll back on failure and close. The copies already differ. The save paths should share one consistent way to do this, so a failed insert reliably keeps the old row.

Today `updatetranrec` builds an `OleDbConnection` from `getconnectionstring("selmero", false)`, opens it and calls `BeginTransaction` inside the try. It runs `deletetranrec` then `inserttranrec`, commits, rolls back on any exception if `tran` is set, and rethrows. The finally closes the connection and nulls `trancn` and `tran`. Other forms copy this with small drift. Some call `BeginTransaction` outside the try, so if it throws, the finally never runs, the connection is never closed and the fields are not cleared.

I will move open, begin, commit, rollback and close into one `dbutil` method, `intransaction`, that takes the connection name and a callback receiving the connection and transaction. Each caller stays small. The delete and insert helpers still read `trancn` and `tran`, so the callback assigns those fields and clears them in its own finally. The exception is not caught, so the helper can roll back and rethrow. The helper itself needs a look to confirm it opens, commits only after the callback returns, rolls back on throw and always closes. Tests should check that a successful edit replaces the row under the same TRANS_NO, that a failing insert leaves the old row in place, and that the fields end up null either way.